A few yoga-detection methods in this file keep planets and house lords in generic locals such as ln1, ln2, ln3 and h1. That makes the rules hard to check against their written descriptions. To confirm the triangular five-house test, you have to trace back which of ln1, ln2 and ln3 is the Sun, the Moon and Mars. The same goes for which lord h1 stands for. Please give these locals descriptive names so each condition reads like the rule it encodes. The behaviour of every method must stay exactly the same.

Three methods here hold their inputs in placeholder locals. The first sets ln1, ln2 and ln3 to Sun, Moon and Mars. It checks that Sun→Moon and Moon→Mars are both House.Fifth, or else that Sun→Mars and Mars→Moon are. It then requires each of the three to be with a benefic. The second computes h1 as the lord of the 9th counted from ygMoonHouse. It requires both that lord and yglord9hs to sit in House.Ninth. The third stores the Sun in ln1 and tests two branches: Sun in the sixth with malefic aspect or company, or Sun debilitated in the eighth with malefics in the second and Mars debilitated.

The logic is fine. The problem is readability. The comments explain the rules in terms of the Sun, the Moon, Mars and the 9th lord from the Moon, but the code says ln1 and h1. A reader has to map the names back before checking the distance pairs. In the five-house test the argument order matters, because GetPlanetDistance(ln3, ln2) is not the same as GetPlanetDistance(ln2, ln3). Opaque names make a swapped argument easy to miss.

I will rename only. ln1/ln2/ln3 become sun, moon and mars, and h1 becomes lord9FromMoon. I considered dropping the locals and passing PlanetEnu.Sun and the others directly. That would also be clear, but the long conditions would get wider. Short named locals keep the expressions compact and match the comment vocabulary. I am keeping `var` in the third method and the explicit PlanetEnu type in the first as they are, so the change stays purely about names.

Every reference must be renamed consistently, with the argument order kept exactly. That means (sun, moon) and (moon, mars) in the first branch, and (sun, mars) and (mars, moon) in the second. The benefic check must still cover all three planets. The new names are locals, so they cannot clash with anything outside these methods. I should still check that no sibling local or field named sun, moon or mars is in scope inside these blocks. Nothing else in the project should need to change.

No new behaviour needs tests. Any existing tests for these three yogas should pass unchanged. If there are none, a cheap guard is a few charts pinning the outcomes. One has Sun, Moon and Mars in houses 1, 5 and 9 with benefics. Another has Sun in the sixth under malefic aspect. A third has both the natal 9th lord and the Moon-relative 9th lord in the ninth. The guard compares results before and after the rename.